The "Stay up to date" step of registration, where the participant being onboarded chooses whether to receive notifications and e-mail updates, has nothing that builds it, so the step cannot be shown. It should display the usual onboarding header, the progress bar at step 6, a heading, an on/off switch for notifications and one for e-mail updates, a "Let's go" button and a "Maybe later" link. The choices should apply to the participant currently being registered, the most recently added one. Without this step, users cannot set their preferences and continue.

The page class already declares what it needs: a loading view, the participant list, a selected participant, an IsLoaded flag, the header, inner and outer stack layouts, images for the two switches, and PageContent. It also has handlers for the switch taps, the "Let's go" click and the "Maybe later" tap. Nothing builds the layout or attaches those handlers, so the page has no working content. I am building it in a constructor, in the same code-only style used by the neighbouring onboarding pages (participant list, borough and school, about you), so the flow looks and behaves the same throughout.

The participant who matters is the one being onboarded. Like the borough-and-school and about-you pages, I read App.OnBoardingDetails.ParticipantList and take the last entry with LastOrDefault, which means I need System.Linq. If the list is empty, SelectedParticipant will be null, and the switch and button handlers have to allow for that. I should also confirm that ParticipantList itself is always initialised by this point. LastOrDefault on a null list would throw in the constructor, and I am assuming the earlier steps set the list up.

For the header I use HeaderView with BeforeLoginWithLogo and the lime background. The earlier steps use the variant with a back button, but this is a near-final step where going back is not expected. As a result, BackBtnTGR_Tapped stays unattached here. The progress bar is a RegistrationProgressView at 6. The heading uses the same maroon bold label style as the other pages.

I could use two Xamarin Switch controls, but the app draws switches as tappable images, so both start with CustomImages.SwicthOffImageSource. Both share NotificationEmailTGR_Tapped. Rather than writing two nearly identical handlers, I tell them apart with the CommandParameter values "notification" and "email". That means the handler has to read the parameter and swap the right image, and I need to check that it does. Both switches start off no matter what the participant already holds. That is fine on a first pass, but it is a gap to note if a participant can return to this step.

"Let's go" is a full-width lime button wired to LetsgoBtn_Clicked. "Maybe later" is a label with a tap recognizer wired to MaybelaterTxtTGR_Tapped. Both sit in btnLayout with EndAndExpand so they stay at the bottom. The main layout goes inside a ScrollView so that small screens or large font settings do not cut off the buttons, and the header and progress bar stay fixed above it. I finish by calling UpdateContent, as the sibling pages do, to push PageContent into the page. I also close the fields region before opening a Constructor region so the region markers still pair up.

A test should build the page with a participant list of several entries and check that SelectedParticipant is the last one. It should check that both switch images start in the off state, and that tapping each one changes only its own switch and the matching setting. It should also confirm that "Let's go" and "Maybe later" each trigger their handlers. One more case is an empty participant list: the page should build without throwing, and I still need to decide what the buttons should do when no participant is selected.